The menu test for the free-gold button and the ad chest performs both uses at the same synchronized instant, so it never checks that the lock countdown and unlock follow the time that actually passes between uses. Both uses should be made a second apart on the shared clock, and the test should confirm the countdown and the unlock point account for that gap.

The test sets the shared clock to `now`, calls `UseGetFreeGold` and `UseChest`, runs a frame and checks that nothing is locked yet, then triggers the second use and expects the lock for TimeDelta. Because `sharedTime` never moves between the two uses, the countdown pattern accepts "10:00" or "09:59", which only says the lock has just begun. It cannot catch a countdown measured from the wrong moment. The unlock check at `now + 601` has the same blind spot.

I'll call `sharedTime.Synchronize(now.AddSeconds(1).Ticks)` after the first use and before the next frame, so the first use and the lock are a second apart. The free-gold button and chest should still be available at that point. The expected `LockTEXT` on both components then becomes "09:58" or "09:59", which allows for one second of rounding, and the unlock check moves to `now + 602` so it stays just past the end of the lock. I'm leaving the `FreeGoldTimeRest` range of `now + 1200` to `now + 1201` unchanged. I should confirm it still holds once the extra second has passed. Nothing outside this test needs to change.